The reporting filter dialogs copy the dictionary selector's single selection into their nullable-Guid filter fields (government, area, school and similar). Now that the selector's selection value is becoming a more general type, these assignments no longer build. The forms should keep working as before: a pick stores the item's id, and clearing the pick stores nothing.

Each selector here runs with AllowMultiselect off. Its OnSelect handler assigns SingleSelection straight to SelectedGovernment, SelectedArea or SelectedSchool. That relied on SingleSelection already being a nullable Guid. The selector's property type is probably being widened, likely to something like object, so the implicit assignment stops compiling. I could change the fields' types or add a typed accessor on the selector. Both would spread the change further: the fields feed the presenters built in OnClick, such as the school dictionary filtered by the chosen government. So the smallest step is an explicit (Guid?) cast at each assignment. Unboxing a boxed Guid to Guid? works, and a null value gives null, so "nothing selected" still leaves the field empty. Any other runtime type would throw an InvalidCastException, which is acceptable only while these selectors hold Guid ids.

The same pattern appears in the other reporting and planning forms (MoyoSelector, OySelector, AteSelector, selStation), and they need the same cast. A test should pin down three things. Selecting an item sets the field to its id. Clearing the selection sets it to null. The school presenter then gets the selected government.